The three combo validations on the loss record (reseller type, brand and loss reason) exist twice. The full record check has one copy and the per-field Ajax validation has another, written out in full. The brand and loss-reason lists are long runs of exact literals, so changing an allowed value means editing both copies identically, and if they drift apart a value could pass one path and fail the other. The accepted values and the error behaviour should be defined once and shared by both paths, with no visible change for users.

Today the record check, which is probably CheckExtendedTable0I17, tests A128PerdaRevenda against 1, 2, 3 and 4. It then marks the record dirty and repeats the derivation. After that it tests A133PerdaMarca against a list of brand literals or a blank value, and A136PerdaMotivoPerd against the loss-reason literals or a blank value. Each failed test adds an "OutOfRange" message for its field, sets AnyError to 1 and moves GX_FocusControl to the matching combo. Valid_Perdarevenda, Valid_Perdamarca and Valid_Perdamotivoperd each read the posted combo value and then carry their own full copy of the same condition and error block.

The duplication is the problem. The literals are long, and some are easy to mistype: "Brigestone", "Michelan", "Goodyer", "Kumbo", "Hanlook", plus accented entries such as "Preço", "Condições Pagto" and "Crédito". An edit to one copy that misses the other would let the Ajax validation accept a value that the record check then rejects, or the reverse.

I will move each check into its own protected method on the class: CheckPerdaRevenda0I17, CheckPerdaMarca0I17 and CheckPerdaMotivoPerd0I17. The record check calls them where the inline blocks sit now, and each Valid_ handler calls the matching one after reading the posted value. One option would be for the Ajax handlers to call the whole record check. I reject that because it would also run the derivation and report errors on fields the user has not touched, while each handler should report only on its own control. Another option is a generic helper that takes a list of allowed values. I reject that too, because it changes the form of the conditions for no real gain. One method per field keeps the conditions and messages exactly as they are.

The order inside the record check must not move. The reseller check still runs first, then nIsDirty_17 = 1 and the derivation, then the brand check, then the loss-reason check. The explanatory comments stay with their calls. The literals must be copied byte for byte, misspellings and accents included. The comment already warns that values saved under those spellings would otherwise fail validation, so correcting the spelling is out of scope. The blank case still relies on String.IsNullOrEmpty over StringUtil.RTrim, so a value made only of spaces is still accepted for brand and loss reason. The methods collect errors only, as the originals did. AnyError tells the caller to stop, and no early return is added.

Beyond the handlers, the summary comment above Valid_Perdarevenda says they run "the same checks" as CheckExtendedTable0I17. I will reword it to say each handler makes the check that CheckExtendedTable0I17 makes of that field. Any other place that copies these literals, such as the combo item definitions, probably still needs a look, but it is not part of this change.

A test should pin down that reseller values 1 through 4 pass, while 0 and 5 produce "Campo Revenda fora do intervalo", set AnyError and set focus to cmbPerdaRevenda_Internalname. For brand and loss reason, it should check that each listed literal passes, that empty and all-space values pass, and that a near miss such as "Bridgestone" or "Preco" fails with the field's own message and focus. Finally, for each field, the full record check and the Ajax handler should give the same result for the same input, which is the agreement this refactor exists to guarantee.